The rails misbehave in a few related ways. Pressing keypad minus keeps removing sides with no lower limit. Points sampled along the rail snap to the wrong vertex spacing, so positions drift from the drawn shape. Two hits close together both start a wobble instead of the second being ignored while the first is still running. Changing the number of sides, or tearing the rails down, only cancels the newest wobble, so older ones keep moving the vertices. Anyone calling the public stop on the rails, including tests, should find the shape freezes at once.

In `Update`, keypad plus and minus call `TweenChangeSides(sides ± 1)` with no guard, so minus can take `sides` to zero or below. That never makes a usable shape. I'll only step down while `sides > 1` and leave plus unchanged.

`GetValidResolutionT` snaps `t` using `vertex.Length`, which is resolution + 1. `GetRailPoint` then steps `endT` by `1f / resolution`, so the start and end of a segment use different spacings and the interpolated point slides off the real edge. Vertices sit at i / resolution, so I'll snap with `resolution` in `GetValidResolutionT`. `GetValidIndexFromT` should multiply by `resolution` too but still wrap with `% vertex.Length`, because `t` near 1 can land on the final index. The comments that describe the old mismatch should go.

The debounce in `Deforme` checks `Time.time < lastDeformation`. `lastDeformation` is set to `Time.time`, so that check can never be true on a later call and the skip never fires. What I want is to skip a nearby hit (within 0.25 units of `lastPoint`) while the previous wobble is still playing. So the window should be `lastDeformation + deformDuration`.

The bigger problem is tween ownership. Each `Deforme` builds a new sequence and writes it into `deformTween`, overwriting the old one. `TweenChangeSides` and the teardown path then kill only that last reference. Any earlier sequences keep writing into vertices that are being reshaped. I could keep a list of sequences, but DOTween already groups tweens by target. I'll call `SetTarget(this)` on every deform sequence and on the shape sequence built in `TweenUpdateVertex`. Then `TweenChangeSides` and the teardown can both go through `StopTweens`. I need to confirm that `StopTweens` kills everything targeted at this object. If it does, the shape tween stops too, which matters for an outside caller. It is harmless inside `TweenChangeSides`, because the new shape tween is created right after the call. `deformTween` and `shapeTween` stay assigned for any other code that reads them.

A test should tap KeypadMinus after growing to six sides and wait briefly. It then calls `StopTweens`, samples a line position, waits, and asserts the position has not moved, while `sides` still reads 5. That pins both the target grouping and the decrement. Other tests worth having: minus at one side leaves `sides` at 1, and two hits at the same point inside `deformDuration` produce a single wobble. A test of `GetRailPoint` at vertex boundaries should return the vertex positions exactly.